In the chat list, a message item's background grows every time its height is recalculated. The extra height for additional lines is added on top of the current scale, so it accumulates, and the clickable collider on the parent grows with it. Items that get re-laid out end up too tall. Each recalculation should give the same size for the same number of lines.

Once the label's line count is known, the height calculation takes `labelContent.relativeSize.y` as the line sum. It builds `vAdd` as `fNewLineAddHeight * (fLineSum - 1)` on the y axis and adds that to `bgImgTransform.localScale`. It adds the same vector to the parent's `BoxCollider.size` when both the parent and the collider exist. The existing comment says it outright: this adds to the current scale, so each run grows the background further. If the routine runs more than once for the same item, the growth compounds. That can happen when `SetInfo` is called again on a reused item, or when the height is recomputed. `mfHeight` then reports the inflated value.

I could store a base scale and base collider size once and recompute from them. But that means deciding when the base is captured, and it breaks if something else sets the scale. The smaller fix is to keep the last vector applied in a field, `mvApplied`, which starts at zero. Each run subtracts it before adding the new `vAdd`, then stores `vAdd`. The first run behaves as before, and a change in line count adjusts correctly. A test should call the calculation twice with the same text and expect an identical scale and collider size both times. It should also check that going from three lines to one shrinks both back to the base size.